In this test, the seed insert into the #tmpX temp table writes the DetectRecID value straight into the SQL text. The insert should pass that value as a parameter through the project's parameterized SQL helper instead, so the test exercises and shows the parameter path rather than hard-coded literals.

At present the test builds #tmpX and seeds it with dbcon.ExecuteSql, passing literal text where DetectRecID gets the value 2. It then inserts two IgEDetectHdr rows and updates #tmpX.Name from IgEDetectHdr by joining #tmpX.DetectRecID to B.RecID. I want that seed row to go through Ui.Sql(dbcon, sql, args) with an @p0 placeholder and 2 as the argument. That way the test covers parameter binding against the same connection, and probably against the same session, so #tmpX is still visible. This assumes Ui.Sql runs on dbcon rather than opening its own connection, which I still need to confirm.

I'm leaving the other statements alone. The DDL and the IgEDetectHdr inserts have nothing worth parameterizing, and changing them would only add noise. The expected outcome should stay the same: the row with DetectRecID 2 gets its Name from the header row whose RecID is 2. What the test should pin down is that an int parameter binds correctly into a temp-table insert and that the later join still resolves.